On the contact form, the department a user picks in the DdlDepartman dropdown is lost when the form is submitted. The dropdown snaps back to its first entry, so the message goes to the wrong department's email address. The user's choice should survive the postback.

Right now the page load code sets DdlDepartman's DataSource from PageManagers.DepartmanManager.GetDepartmanList(this.CurrentLanguage), sets Email as the value field and Text as the text field, and calls DataBind. It does all of this on every request, postbacks included. ASP.NET restores the posted selection before load runs, and rebinding wipes the items and rebuilds them. So by the time the submit handler reads the selected value, it probably gets the first department's Email and not the one the user chose.

The fix is to bind only when IsPostBack is false and let view state carry the items across postbacks. I prefer this to saving and restoring SelectedValue around the rebind, because it keeps the existing binding calls intact. It does rely on view state being on for the dropdown, which I still need to check. It also means the list is not rebuilt on postback, which only matters if CurrentLanguage can change during a postback. A test should pick a department other than the first, submit, and confirm that the selected Email is the one used.